The level's weather and light effects (snowing cloud areas, lightning over clouds, flickering fire lights) have no tests in the level playthrough suite, so nothing checks that they behave when a rider comes near or a level is torn down. We want that covered. A cloud area should fill with snowing clouds, one per 50 square units of its size, and arm its freeze zone only while the bike is near. Lightning should strike over the cloud nearest the rider and put the sky's light and cloud shading back when it goes away. Fire lights should flicker only within their set ranges.

The scenario test already walks a level through Waiting and Racing and places things with Place, Trig, Enter, Exit and Host.Wait. I'll extend it with one more fact covering the cloud area, the lightning and the fire light. Whether these components do what the test expects now still needs a look. The likeliest weak spots are cleanup: clouds must really go away after the bike leaves, and the ambient light and the clouds material's _EdgeBrightness must be reset when the lightning object is disabled mid-flash. If a flash is cut off by deactivation and nothing restores those values, the sky stays lit, so I'll fix that in the component wherever it falls short.

For the cloud area I'll use a 20 by 10 area. That is 200 square units, so four clouds, and each must have SnowParticles playing, with the area's FreezeTrigger active. On Exit I wait 0.1 seconds rather than checking at once, because destroying the children probably only takes effect at the end of a frame. After that I expect no CloudInLevel children and the freeze trigger off.

For the lightning I'll set DeltaTimeMin and DeltaTimeMax both to 1 so the timing is fixed and I can wait 1.1 seconds instead of relying on randomness. There will be two clouds, one 5 units ahead of the bike and one 300 ahead, so "nearest" is clear and the rays have to sit exactly on the near one. I'll build the material with Shader.Find("Clouds") so _EdgeBrightness exists, and save RenderSettings.ambientLight before placing anything so I can check it comes back after SetActive(false). The Child helper needs to accept a Transform, a MeshRenderer, a ParticleSystem and a Light with optional positions. I still need to check it does, and extend it if not.

For the fire light I'll put its Light at x 3 with intensity 2, then sample five times, 0.4 seconds apart. Range must stay within SizeMin and SizeMax, intensity within 1.5 to 2.5, and x within 2.5 to 3.5. These bounds assume the flicker offsets intensity and position by at most half a unit around the start values. I need to confirm that against FireLightInLevel's defaults, or else loosen the test. Several samples guard against a drift that one reading would miss.